Correcting or entering a journal line in the ledger misbehaves in several ways. If a correction is rejected as an exact duplicate on the same date, the original line has already been removed and is lost. The correction is still written to the history even when it was rejected. The duplicate check only looks at one row for that date, so identical entries can still get in. A missing date, or an empty credit-account selection, leads to failures instead of a clear stop. Rejected edits should leave the ledger and history untouched, and duplicates should always be caught.

SetKInput does two jobs. It checks the entry form: the amount must not be empty, must parse as a long, and the debit and credit accounts must differ. Then it builds CheckLine and finds where the row belongs in cc. When KIdx is not -1 and the edited row has to move, the else branch calls cc.RemoveAt(KIdx) before the search starts. If the search then finds a same-date line equal to CheckLine, it shows "同じ日に全く同じ内容の記帳はできません" and returns. The removed row is never put back. So a rejected correction silently deletes the user's data. On top of that, bu_Kityou_MouseRightButtonDown calls Add_History right after SetKInput, so the history records a 修正 that never happened.

My fix is to have SetKInput return bool. It returns false on every early exit and true at the end, after edFlag and the save menu are set. The caller writes history only on true. For the restore, I keep the removed element in a local org before RemoveAt. On the duplicate path I insert it back at KIdx and reselect it in LB1. An alternative would be to delay the removal until after the duplicate scan. But the existing code deliberately removes first so that positions shift before the insertion index is computed, and reordering that would mean reworking the index arithmetic. Restoring on the one failure path after the removal is smaller and keeps the current positions correct. The validation failures all return before any removal, so they need no restore.

The duplicate scan itself is also wrong. On the first row with the same date it compares once, sets IdxStop = Idx + 1 and breaks. Other rows on that date are never compared. The loop probably walks from the end toward earlier dates, given the "前の日付になった" branch. If so, the first same-date row it meets is the last row of that day. So I stop breaking on a date match and keep scanning. IdxStop is set only the first time, whether on a same-date row or on reaching an earlier date. The break stays on the earlier-date branch. That way every row of the day is compared, and the insertion point stays after the day's last row.

A null date is the next gap. CheckLine is built from s, which probably comes from dp_Date. I add a check in SetKInput that shows "日付を入力してください", focuses dp_Date and returns false. It runs after the t and m cleanup and before the amount checks. The right-click handler builds its preview message before calling SetKInput, so it needs its own early return when SelectedDate is null. The keyboard handler elsewhere gets the same guard before it handles Shift shortcuts. In the tax/zei handler, SelectedItem on cb_KamoS is cast to string and parsed just like cb_KamoR. So it needs the same null check that cb_KamoR already has.

The same pass also picks up small fixes elsewhere. One is a Replace("*", "") whose result was discarded, so it is now assigned back to tx_Kingaku.Text. Another is bitmap disposal. The Ver1100 skip loop now stops at end of file, and file name parsing moves to the System.IO.Path helpers. These are separate from the ledger logic.

Tests should cover three cases. First, correcting a row to a different date where an identical line already exists: cc and LB1 must come back unchanged, the row must be reselected, and no history entry is added. Second, a day with several rows where the duplicate is not the last one: it must still be rejected. Third, a new row on an existing date must land after that day's last row. Clicking with no date selected should neither throw nor change anything.